When entries have a security level field, searching them returns nothing at all, because the security filter can never be satisfied. Posted and unposted entries should each be shown when the user's level for that kind allows it. Separately, the bill list built from the base-bill query still includes bill type 13, which should be left out along with the other excluded types.

The security filter property builds a clause only when SecurityLevelFieldForEntries is non-empty. Today it appends one group requiring PostedFieldForEntries=0 with a level check, then ANDs a second group requiring PostedFieldForEntries=1 with another level check. No row can have the posted field equal to both 0 and 1, so whenever the field is configured the query comes back empty. The two cases have to be alternatives: a row passes if it matches the posted=0 branch under its limit or the posted=1 branch under its limit. I am keeping the leading " and " so callers that append this string after their own conditions still work, and wrapping both branches in one outer parenthesis so the OR cannot leak out and bypass the caller's other conditions. A test should check that with the field set, rows of each posted state within their level come back, rows above their level do not, and that the surrounding WHERE conditions still apply.

In the else branch that loads bills from DatabaseValues.BillsSqlPart, the BillType exclusion list omits 13, so those bills appear when they should be filtered like the others. I only add 13 to the not-in list; the rest of the condition, including the or-clauses for IsBaseBill, BillCat and BillReplacementType, stays as it is.